The patron-format records cannot carry a BDB's biometric type, its biometric subtype, or the XML content of an XML_BIR through the data contract serializer. No type exists for these three schema types. Their content does not map onto plain data members, so anything that needs them cannot be built or exchanged. I want each of them to survive a serialize and deserialize round trip unchanged. I also want them to export a schema under their own name in the patron-format namespace, so the service contract matches what clients expect.

BiometricDataElementType currently ends with plain members such as BDBFormatType as a Long, and those map onto data members without trouble. The biometric type, the subtype and the XML_BIR body are different. In the patron-format schema they are probably lists, choices or open content. The DataContractSerializer cannot bind that kind of content to fields, so nothing can hold these values today.

The project already solves the same problem for BiographicDataSetType in the bias-1.0 namespace. That class implements IXmlSerializable and stores whatever the reader holds as an array of XmlNode through XmlSerializableServices.ReadNodes. It writes them back with WriteNodes. GetSchema returns Nothing, and the schema comes from a shared ExportSchema method named in XmlSchemaProviderAttribute, which calls AddDefaultSchema under a fixed qualified name. I want the three new types to follow that pattern exactly. I could type their members properly or switch these parts to XmlSerializer, but that would mean two serialization styles in one contract. It would also make me model content whose shape I probably don't need to inspect on the service side. Keeping the nodes opaque means nothing is lost on the round trip, at the cost of any structural checking. BiographicDataSetType already accepts that trade.

Each new class gets its own shared XmlQualifiedName: MultipleTypesType, SubtypeType and BIRType, all in the biaspatronformat-1.0 namespace rather than bias-1.0. The name returned from ExportSchema is what schema export publishes, so it has to match the contract name the service expects. A typo here would give a WSDL that disagrees with the wire. I'll give them the same DebuggerStepThrough and GeneratedCode attributes as their neighbours. I'll leave off XmlRootAttribute, because none of them is a document root. The Nodes member can be a simple auto-property; the old class's explicit backing field adds nothing here.

There are some edge cases. If Nodes is Nothing when an object is written, everything depends on how WriteNodes treats a null array, and that still needs a look. I expect it to write an empty element, but I won't assume it. Empty content on read should come back as an empty or null array, not an exception. Since nothing validates the content, malformed type or subtype values will pass through silently. That matches BiographicDataSetType and is acceptable for now.

BiographicDataSetType currently sits between BIASBiometricDataType and BiographicDataItemType, away from BiographicDataType. I'll move it unchanged into the file that holds BiographicDataType so the biographic pieces live together. Its namespace, name and behaviour must stay identical. I also need to check whether the members of BiometricDataElementType or the BIR classes reference these three type names and may need their declared types adjusted. That probably happens in the other BIAS files.

A test should serialize an instance of each new type with a few child nodes through DataContractSerializer, read it back, and assert that the node XML is unchanged. It should also run XsdDataContractExporter, or otherwise call ExportSchema, and check that each type is published under its own name in the patron-format namespace. A further case should cover writing an instance whose Nodes is Nothing and pin down what comes out. BiographicDataSetType should get a quick check that it still exports under the bias-1.0 namespace after the move.